The my-room master data loaders are hard to read. In the room type loader, Create builds the element array through a chained double assignment: a local is declared with no value, and a second local is assigned to it inside parentheses. The localization loop also names its element variable with a stray "2" suffix, and the id lookup keeps the found position in a variable called "num". I want these read like ordinary hand-written C#, with clear names and one assignment per statement. Behaviour, lookup order and results must stay exactly the same.

Today Create in MyRoomTypeData declares elems with no value. It then assigns a second local, array, from a parenthesized assignment to elems and stores array in base.elements. Both names point at the same new MyRoomTypeElement[element_count]. The parse loop fills elems by index, and the localization loop reads elems[j] into myRoomTypeElement2. For each element it tries the nine-digit zero-padded key first and then the unpadded key, for both the "_1" and "_2" suffixes, and overwrites type_name or description only on a hit. The lookup method uses Array.FindIndex and stores the result in num.

None of this is wrong, only noisy. The second local exists only to carry the array into base.elements. Since both names hold the same reference, I can make elems a single initialized declaration and assign it to base.elements. No other reference or copy is involved, so the elements the parse loop writes stay the ones base.elements holds. The "2" suffix suggests there was once another myRoomTypeElement. Before renaming I should check that no variable of that name is declared in a scope that encloses or overlaps the second loop. C# would reject the clash at compile time, but I'd rather confirm it up front. Renaming num to index makes the `0 <= index` guard read as a bounds check on a found position.

I'm keeping the existing for loops, the TryGetValue chain and Array.FindIndex as they are. Rewriting them as LINQ or a dictionary lookup would change allocation or ordering for no readability gain, and the padded-then-unpadded fallback in the comment must stay exact. The sibling loaders MyRoomSizeData and MyRoomShopItemData use the same array/elems pattern and the same num variable in their FindIndex lookups, so I'll apply the same cleanup there for consistency. Those two assign elements directly rather than base.elements.

A test should check three things. After Create, the stored elements are the same instances the parse loop filled. A localized string under the padded key wins over the unpadded one, and the file text remains when neither key exists. The id lookup still returns null for a missing id and the matching element otherwise.